The wheel calibration page hard-codes its valid ranges twice: once in the checks for wheel speed PPR and wheel radius, and again in the error messages that report those limits. The same is true across the app for crop density, field area, PTO shaft PPR, joystick range and similar limits. These limits should each be defined in one shared place, so a validation check and its message cannot drift apart when someone edits only one of them.

Today ValidateWheelSpeedPpr accepts 1 through 60000 inclusive, and ValidateWheelRadius accepts 1 through 1000 inclusive. The alerts that fire on failure pass the limits to string.Format separately, as the literals 1d, 60000d, 1d and 1000d. Comments even say the message limits "must match" the validators. That is the real problem: the rule is only kept by discipline. I am moving these limits into the shared EConstants class. That class is where the other pages' limits are also going: crop density, field acreage, PTO shaft PPR, joystick position, part numbers and the default bin capacity. Both the check and the message will then read MIN_/MAX_WHEEL_SPEED_PPR and MIN_/MAX_WHEEL_RADIUS. A local const in this view model would fix only this page. One central place lets PTO shaft PPR and wheel PPR be compared side by side.

The comparisons stay inclusive, so 1 and 60000 must still pass, and 0 and 60001 must fail. The radius bounds are 1 and 1000. The alerts used to format doubles, so I need to check the constants' types. If they become ints, that probably leaves the formatted text the same for whole numbers, but it is worth a look at the resource strings' format specifiers. Tests should pin down the four boundary values for each validator. They should also check that the alert text contains the same bounds the validator enforces.